Several identifiers across the codebase are misspelled. Examples are the localization key constant for the measurement-points ribbon group, a wizard "Finish" caption property, a password-restore method and a graph-properties link label. These typos make the code harder to search and read. Correct the spellings without changing any behaviour or user-visible text.

In this file the constant holding the localization key for the measurement-points ribbon group is spelled HKeyrrgrpMeasPoints, with a doubled "r". Its sibling constants follow the pattern of HKey plus the control name, such as HKeyrbutRefresh. The constant's value is already "rgrpMeasPoints", and the language-setting code reads it to fill rgrpMeasPoints.Text. Only the identifier is wrong, so I rename it to HKeyrgrpMeasPoints and update the single use. I keep the string value as it is, because changing it would break the lookup in the localization resources.

This is part of a wider spelling cleanup. Other places use names like UIStringFinsih, ResotrePassword and lnkShowGraphPorperties. The renamed wizard property and password method are defined elsewhere and need their definitions renamed in step. A "Poperties" typo also appears in the graph wizard. Since the constant is private, nothing outside this file should refer to it. The build is the real check here, and the group caption should still localize as it does now.